Starting a round with a stack of mangos already in the inventory (for example five of them) gives mana regen as if the stack were smaller. The regen should match the full stack from the first tick, the same as it would after picking them up one by one.

In the mango case of the item switch (case 30), the method marks the slot as a stack, increments CountItem by one, plays the supply sound unless isSilent is set, and then immediately sets PlayerManagerScript.RegenMangoInInv from SlotManagerScript.GetRegenMangoInInv(). Only after the switch does the method apply a passed-in count to a stack with CountItem = count. So when a slot is restored with a count, the regen is probably computed from the incremented value rather than the real stack size, and it stays wrong until something triggers a recount.

I'll move the recount to after the count assignment and guard it with ItemIdInInv == 30, so it runs once the final CountItem is known. I still need to check that ItemIdInInv already holds the new id at that point in the method. Putting the call inside the generic count line would be wrong, because a plain pickup passes count 0 and would then skip the recount. Other stack items are unaffected. A test should start survival with five mangos in one slot and assert the diminishing sum 1 + 0.75 + … + 0.75⁴ (about 3.0508) divided by 20 per tick.